When a customer address contains special characters, the bare @CustomerAddress placeholder in the request ends up escaped twice, so the request shows mangled text instead of the address. The value should be escaped exactly once, like the other customer fields.

Right now every placeholder value goes through stringUtility.HandleSpecialCharacterForRequest before it replaces its token in mainRequest, including address for the bare @CustomerAddress. The comment explains that this token is replaced after @CustomerAddress1..3 because it is a prefix of them. My reading is that address is probably built from values that were already run through HandleSpecialCharacterForRequest earlier in the method. Escaping it again doubles any escape sequence the helper produced. I still need to check where address is assigned. If any part of it arrives raw, dropping the call here would let unescaped characters into the request.

The fix I'm considering is to insert address as-is for @CustomerAddress. The other option is to stop escaping the parts upstream, but that would probably affect the numbered placeholders too, which look correct. The replacement order must stay the same, and custState, custGSTIN and placeOfSupply keep their escaping. Addresses with no special characters are unaffected either way. A test should pass an address containing characters that the helper rewrites and check that each appears escaped exactly once in the final request. It should also check that @CustomerAddress1..3 still resolve without a stray digit.